The microphone models each check "is any filter active" against their own filter-type enum, so the same "no filter" meaning is spelled several different ways. Align the BMA360 Dante microphone with the shared filter-type definition, and give its two parent-device type codes names.

The filter status getter on BMA360DanteMicrophoneModel returns 1 as soon as one filter has a type other than (byte)FilterType.FilterTypeNone and Enable == 1. Otherwise, including when there are no filters, it returns 0. The BMACTH, BMA2, BMACT and other models make the same check against eFilterTypes.Off, FilterTypeEnum.FilterUnused, NONE_TYPE and so on. I am moving most of them to the common EFilterType.None, cast to byte, so there is one source of truth. This only keeps the behaviour the same if EFilterType.None has the same byte value as FilterTypeNone, so that value still needs a look.

BMA360MicrophoneVM derives IsBMA360Type and IsConnectOneType by comparing ParentType with the codes 1177 and 1067. It now refers to the model's ParentType through nameof. I am putting those codes beside the UInt32 backing field as a nested uint enum rather than in a global enum, because they are codes of this model's ParentType. Tests should pin the filter status (enabled with a real type gives 1; disabled, a None type, or no filters gives 0) and the two parent-type flags for 1177 and 1067.